The news detail screen takes its template from the general promotion config, and its detail feed is referenced through an ambiguous short name. It should load the template meant for dealer news. Both feeds should come from the phone feed definitions, so the page renders with the right layout and content.

Today the view model builds two UrlContentService instances. The template one is given Constant.NewsPromotionConfig, which is a promotion configuration and not the news template. The content one uses Feed.Dealer.NewsDetail(newsID).BaseUrl through an unqualified Feed name, which could resolve to some other Feed type depending on the usings. I want the template to come from the dealer feed's NewsTemplate entry in TorneFen.Phone.Feed.Dealer. I also want the detail URL written with the same full namespace, so both sources are clearly from one place and the name can't bind to the wrong type.

I'm fully qualifying the names instead of adding a using, because an extra using could still clash with a local Feed type. The callbacks (UpdateTemplate, UpdatePageFailed, UpdateContent, ExecuteFail) stay as they are. I still need to confirm that Dealer.NewsTemplate exists and is a string or URL that UrlContentService accepts. A test should check that the template request goes to the dealer news template address and that NewsTemplate stays null when that load fails.